Saving the burst and salvo interval settings depends on the Windows regional settings. On a machine whose culture uses a comma as the decimal separator, values typed with a dot are parsed wrongly or throw. That exception aborts the remaining saves, and the stored text can come out with a comma. These values should parse and save the same way on every locale.

Right now the save code calls double.Parse(burstText) and double.Parse(salvoText) with no culture, so the current culture decides the meaning. Formatting goes through interpolation with F3 and F2, which also uses the current culture. On a comma-decimal locale, "0.5" either fails to parse or reads as a different number. Even a good value would format as "0,500", and the length checks in the following step would handle that string wrongly. The existing comment already notes that a parse failure aborts the remaining saves. I am making the parse and the format both explicit with CultureInfo.InvariantCulture, so the length-five and other padding rules see dot-separated text. This matches the WPF form, which is being switched to invariant parsing and formatting as well.

Non-numeric input still throws. This change is only about culture, so I'll note that for later. A test should run under a comma-decimal culture and check that "0.5" becomes "00.500" for burst and "000.50" for salvo, and that "12.5" becomes "012.50" for salvo.